The wrapper methods Size, GetMaxAreaPoly, DelPolygonByID and Clear on the polygon list class call Module1 helpers with opaque three-letter names (dox, dpo, dpr, dou). Nobody can tell what each call does without digging. They should read self-descriptively, matching the rest of the bridge.

Each of these four methods dereferences m_ppPoly2DList and passes the native pointer to a Module1 static: dox for the size, dpo for the max-area polygon, dpr to delete by ID, dou to clear. Those names say nothing, so checking that a wrapper calls the right helper means opening Module1. The same cleanup is going on across the bridge, with names like Polygon2DGetPtCount, ImpDataListSize and PartTopItemListClear. So I'll follow that ClassName+Operation pattern here: Poly2DListSize, Poly2DListGetMaxAreaPoly, Poly2DListDelPolygonByID and Poly2DListClear. Adding forwarding aliases and keeping the old names would leave two names for one thing, so a plain rename is better.

The definitions in Module1 have to be renamed in step. Any other callers also need a look, such as tests that call Module1 directly, the way the test helper there calls DataGetID. Behavior must stay identical: same arguments, same return values, same pointer dereference. A test should check that Size reflects adds, deletes and Clear just as it did before.